In time mode the winning timer counter never reaches its target. It is meant to count down to a value below where it starts and stop there, but it climbs away from the target instead and never finishes, with the coin sound still firing. It should count down and settle on the target.

Once the scale passes 0.95, `Smooth` is set a single time to `(TheTarget - theCurrent) / 60`. In time mode the target is below the start, so `Smooth` is negative. The time branch runs while `theCurrent > TheTarget`, but it does `theCurrent -= Smooth`. Subtracting a negative step raises `theCurrent`, so it moves away from the target, the condition never turns false and `TheNumberToPlaySound` keeps counting up. The old comment even says time mode "uses it downwards", which hides that the sign is already negative.

I could instead negate the step or subtract its absolute value. But `Smooth` already carries the right sign, and the other mode probably adds it too, so `theCurrent += Smooth` keeps both branches consistent. I'll also correct the comment. Whatever makes the counter stop exactly on the target when it overshoots needs a look, and I am leaving it unchanged. The test sets `TheTarget` to -6, re-enables the object, runs two seconds and asserts that `theCurrent` equals -6 with no errors logged.